The Stand code carries redundant noise: fully qualified type names where a short name would resolve, casts that add nothing, a temporary variable used exactly once, and needless parentheses and `ToString` calls. It makes the gameplay logic harder to read and review. Tidy these spots in the shared Stand behaviour and related effect and network helpers, with no change to how anything behaves in game.

In the Stand class, `standIndex` is computed through `System.Array.IndexOf`. The collision sweep builds a `System.Collections.Generic.HashSet<Damagable>`. `Teleport` casts `Color.white` to `Color` inside a ternary whose other branch is `Look.Glow`. The repeated jab stores `AimDir()` in a local `d` that is read only once. None of this changes behaviour. The ternary cast can go if `Look.Glow` is a `Color`, which it probably is, so the two branches already agree. Inlining `AimDir()` keeps its per-repetition evaluation, because the call still happens inside the lambda on each tick. The `fired++ == 0` damage split stays exactly as it is.

The short names `Array` and `HashSet` need `using System;` and `using System.Collections.Generic;` at the top of the file, and I still need to check those. If `System` is brought in, `Random` could clash with `UnityEngine.Random` anywhere the file uses it unqualified, so that needs a look as well. The same kind of pass applies to the other helpers. In one, the `Vector3` cast around a `Vector2` passed to `RingFx.Spawn` goes, because the conversion is implicit. In another, a `(Vector2)` cast on `mt.velocity` goes. In the heal popup, string concatenation already formats the rounded int, so the explicit `ToString` is unnecessary. These are pure refactors, so the useful check is that the project still compiles cleanly and that jab damage, teleport line colour and heal text look the same as before.